In the schedule grid, typing some digits moves the selection as if an arrow key were pressed: 7 moves it right and 6 moves it up. Only the real arrow keys, with or without Shift or other modifiers, should move the selection; digits should do nothing.

The arrow helpers in InputHelper, such as IncludesRight and IncludesUp, probably all go through IncludesKey. Today IncludesKey matches when every bit of the key is also set in data, as (data & key) == key. That is right for modifier flags, but ordinary key codes are plain numbers, not bit sets. The code for D7 happens to contain every bit of Right's code, and D6 contains every bit of Up's, so a digit passes the test. Comparing whole values with equality would fix the digits, but it would then reject Shift+Right.

So I split the two cases. If the key carries modifier bits, I keep the bitwise subset check. Otherwise I mask data with Keys.KeyCode and compare that to key, which drops the extra modifier bits in data and compares the actual key code exactly. The doc comment needs rewording to describe this. The test should pin down three cases: Right combined with Shift still counts as Right, D7 is not Right, and D6 is not Up.